Several locals and fields in the HUD script use names that say nothing about what they hold. There is a colour field called `duplicate` that is really a fully transparent colour. There are one-letter gauge values `f` and `r`, a velocity called `temp`, and a spin rate called `angle`. Someone reading the low-fuel blink, the boost and RPM needle mapping, or the flip-bonus tiers has to trace each value back to its source to understand it. The wanted outcome is that every one of these reads as what it is, with no change at all in behaviour.

The UI script's Update loop does several jobs. It blinks the "Lowfuel" image between its original colour and a colour field named `duplicate`, which is set in Start to new Color(0, 0, 0, 0) and is therefore fully transparent. It reads the chassis Rigidbody2D velocity into `temp` and sets `zoom` once `temp.x` exceeds 12. It maps the WheelJoint2D motor torque into `f` and the rear wheel's angular velocity divided by 26 into `r`. Each of these becomes a needle angle: 110 plus twice the value when negative, otherwise 110, and the RPM value is clamped at -110. After a jump longer than 60 frames it takes the absolute angular velocity of "Chasis" as `angle` and pays out the highest matching tier above 270, 180 or 90.

None of this is wrong. The problem is only that the names mislead or say nothing. `duplicate` suggests a copy of `orignal`, when it is actually the "hidden" state of the blink. `angle` suggests an orientation, when it holds a rate in degrees per second, a point the existing comment has to make separately. `f` and `r` force the reader to look up which gauge each feeds. So I'm renaming: `duplicate` becomes `transparent`, `temp` becomes `velocity`, `f` becomes `boost`, `r` becomes `rpm`, and `angle` becomes `spin`. `boost` and `rpm` match the `angleBoost`/`angleRPM` fields and the needle object names they drive, so the pairing is obvious.

I'm only renaming. I considered going further and caching the repeated GameObject.Find lookups, or pulling the shared 110-plus-double mapping into a helper. Both would change the structure of per-frame code, and they deserve their own review. Keeping this purely a naming change means every comparison, constant and assignment stays byte-for-byte the same apart from the identifier. That is easy to verify by reading. I'm also leaving `orignal` alone, misspelling included, to keep the scope tight.

Edge cases are mostly about collisions and scope. `transparent` is a private field, so every use in the low-fuel branches has to switch to it, including both else-paths that hide the image. `velocity` is a local Vector2 that could be confused with Rigidbody2D's `velocity` property. It is only a local, though, and the right-hand side still reads the property through GetComponent, so there is no shadowing problem. `boost` and `rpm` are each reassigned several times within their blocks, and every reassignment and the final Mathf.Lerp argument must carry the new name, or the code won't compile. Since C# won't compile with a leftover reference to a removed name, the compiler catches any missed spot.

The same cleanup applies across the project in the same spirit. In the splash script the iTween options Hashtable `d` becomes `fade`. In the persistent object, `temp` becomes `videoNetwork` for the random ad-network pick, and `now` becomes `coins` for the updated saved coin total. These are all local or private, so no other callers should need touching. Still, a project-wide search for the old field names is cheap insurance.

For verification, behaviour should be identical. It's worth checking in play that the low-fuel icon still blinks and hides, the zoom still kicks in past 12 on x, both needles rest at 110 and swing the same way under reverse torque, the RPM needle still stops at -110, and the three flip tiers still award 2500, 500 and 50. Any test should pin those thresholds and mappings so a later rename cannot drift them.